Several input descriptions on the Grasshopper components hard-code their limits, such as the Favourite note's 500 characters. If a real limit changes, the help text quietly goes out of date. Some local names also say the wrong thing, like shouldVote on an input that sets a favourite. The help text should always state the limits the code actually uses, and the names should read true, so the components are easier to trust and maintain.

In FavouriteComponent the Note description builds its text from a literal 500: "(up to " + 500 + " characters)". That number is not tied to anything. The limit already lives with the rating logic, the same place RatingChange.DownReasons feeds the Reasons description. So I'll have the Note text read from RatingChange.NoteMax. Then the help can't drift from whatever the rating change enforces. I need to check that NoteMax exists on RatingChange with the value the note handling really uses. Hard-coding a different number would only move the problem somewhere else.

The other fix is a name. The variable holding GetData's return for input 1 is called shouldVote, but that input is Favourite. Rating is the separate vote-like input, so the name invites confusion. I'll rename it shouldFavourite at the declaration and at its one use, where it picks between favourite and null before calling Update. Behaviour stays the same. When Favourite is unwired, null is still passed, and favourites are left alone.

The same sweep applies to the other components. PromptHelper's 600 becomes PrilalorApi.KeywordsMax. Project's 120 and 20 become named limits. The trigger out-variables are renamed recheck, signOutRecheck and signInRecheck. A test could assert that the Note description contains RatingChange.NoteMax.